The MKL-backed FFT class owns a native DFTI descriptor and two native scratch buffers, but releasing them is not safe to repeat. Disposing twice, finalizing after disposal, or releasing after a partial setup must not free anything twice or leak. This matters because a double free in native memory crashes the process.

The class holds a DFTI_DESCRIPTOR* in handle and two malloc'd blocks, Xblock and Yblock. Any of them may still be null, for example when creation failed partway. Release has to happen from more than one path: the Dispose region with its disposed flag, probably a finalizer, and possibly any spot that rebuilds the descriptor. If each path frees without forgetting the pointer, a second pass frees the same memory again. I want one private routine, matching the one I am writing in the sibling FFT class, that checks each pointer for null, frees it, and then clears the field.

For the descriptor, I copy handle into a local, set the field to null, and pass the local's address to DftiFreeDescriptor. That call takes a DFTI_DESCRIPTOR** and nulls what it points to. Clearing the field first means it never holds a dangling pointer, even if the free fails. The buffers are freed and then set to null.

The existing disposal code still needs a look so that it calls this routine and does not free the pointers itself. A test should dispose the same instance twice without a crash. It should also dispose an instance whose buffers were never allocated.